Task reminder texts such as "You are owner of the Task "X". Ensure its closure." and "Task "X" awaits your closure." show the document name cut at its last dot, so "Report.docx" becomes "Report". That trimming rule is written out inline, twice per message, in many places across the repository layer and the API controllers. Any change to how names are shortened has to be repeated everywhere and can easily drift. The rule should live in one shared place that every reminder text uses, and every message should stay exactly as it reads today.

Today every place that builds a reminder memo writes the same inline expression: if the name contains ".", take the substring up to the last dot, otherwise use the name as is. In this file it appears in the ComReminder initializers near the top and middle, using comTask.Name and comDocument.Name, and in the later memoText built from comDocument1.Name. Each ternary repeats it in both the owner or supervisor branch and the generic branch. The controllers in AppApi and another AppUow.Company class carry the same copy for owner and supervisor texts.

The cause is plain duplication, not a wrong result. I want one helper, GetNameWithoutExtension, that takes a name and returns it cut at the last dot. Because the AppApi controllers need it too, it should be public and static, so they can call CompanyRepository.GetNameWithoutExtension without an instance. Inside AppUow.Company it can be called unqualified. I should check that the other class there really can reach it that way, probably because it is the same partial class or a subclass.

Path.GetFileNameWithoutExtension looks like an obvious replacement, but I am not using it. It treats directory separators as path boundaries, so a task name containing "/" or "\" would probably lose its leading part, and its handling of odd names may differ in small ways. Task names are display strings, not paths. So the helper keeps the current rule exactly: Contains(".") as the test, then Substring(0, LastIndexOf(".")).

The edge cases follow from that rule and have to stay the same. "a.b.c" becomes "a.b" because only the last dot counts. A name starting with a dot, like ".hidden", becomes an empty string. A trailing dot, as in "name.", is just dropped. A name with no dot comes back unchanged. A null name fails today because Contains is called on it. The helper is meant to preserve behaviour, so I am not changing null handling as part of this. Every memo wording, including the quote marks and the verbatim-string forms in the controllers, must stay character for character the same. Only the name expression inside them changes.

A unit test on the helper should pin down "Report.docx" to "Report", "a.b.c" to "a.b", "NoDot" to "NoDot", ".hidden" to an empty string, and "name." to "name". A test on one reminder path, owner and non-owner, should check that the full memo text matches the old output, for example "You are owner of the Task "Report". Ensure its closure."